Many source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry `using` directives that nothing in the file uses. These namespaces and aliases clutter the headers, hide each file's real dependencies and produce unused-import warnings. The headers should list only what each file actually needs, and behaviour must not change.

This file imports a long set of namespaces. I believe Dalnoro.Common.ComponentBase, Dalnoro.Common.Infra, several Dalnoro.Data.Dalnoro.* namespaces and Dalnoro.Data.BaseModels are unused, and probably the DalnoroResources namespaces and DalnoroServices.DataInterchangeService.DataContracts too. The DataTable alias to Dalnoro.Common.Basic.DataTable is the one to watch. If the body uses the bare name DataTable, dropping the alias either breaks the build or binds the name to something else. I need to confirm that before I remove it. I am keeping the System usings, Dalnoro.Common, Dalnoro.Data, Dalnoro.Data.CustomValidation, Dalnoro.SharedConcepts and the OperationResultStatus alias.

I am applying the same cleanup across the sibling EntityComponents files. Aliases such as DalnoroResources and SCAE need the same check for each name they introduce. Extension-method namespaces are a subtle case: a using can look unused and still be needed for an extension call to resolve. I am not reorganising or sorting the directives, only removing dead ones. The check is that the solution still compiles with no new errors or ambiguity warnings and that the existing tests still pass unchanged.